The segment status enums in the Transit converter settings, TransitConverterConfig.TransitSegmentStatus and TransitConverterConfig.RentaZoSegmentStatus, have members named in lower camelCase. That breaks the usual .NET convention of PascalCase enum members, which the rest of the codebase follows, and it makes calling code look inconsistent. Code that uses these statuses should be able to refer to them by conventional PascalCase names. The settings UI for the StarTransit converter must keep working exactly as it does now. Each dropdown must still store and show the same status as before.

This settings control has a save direction and a load direction. When saving, it turns each dropdown's SelectedIndex into a status on innerConfig. Two export dropdowns, ddTrDocExp_ExpProofreadAs and ddTrDocExp_ExpR1ConfirmedAs, map indices 0, 1 and 2 to the Transit statuses for spell-checked, checked 1 and checked 2. Three import dropdowns, ddTrDocImp_SpellCheckedAs, ddTrDocImp_Checked1As and ddTrDocImp_Checked2As, map the same indices to the RentaZo statuses for translator confirmed, reviewer 1 confirmed and reviewer 2 confirmed. When loading, the control compares each config field against those same members and sets SelectedIndex to match. Every reference uses the current lower camelCase member names.

The work is renaming those enum members to PascalCase, so that spellChecked becomes SpellChecked, checked1 becomes Checked1, translatorConfirmed becomes TranslatorConfirmed, and so on. Once the enum definitions change, every reference here stops compiling. So this file has to follow the rename in both directions, with nothing else changed. Only the member names change; the mapping between indices and statuses stays as it is.

The code suggests two other routes, and I don't want either. One is to keep the old lowercase members as obsolete aliases with the same values. That clutters the enums, and Enum.ToString on a shared value becomes ambiguous. The other is to drop the if/else chains and cast SelectedIndex straight to the enum. That would tie the dropdown order to the order of the enum declaration, which I have not checked and should not depend on. The explicit chains also carry the behaviour that the existing comments describe. An index outside 0 to 2, such as -1 when nothing is selected, leaves the config field unchanged. A status that matches no branch leaves the dropdown on its previous selection. A cast would turn -1 into an undefined enum value. So I keep the chains and only update the names.

The risky edge case is persistence. If the converter config is saved to disk by member name, for example through XML serialization or string conversion, then the rename changes the stored text. Older settings files would fail to load or would fall back to defaults. I still need to check how TransitConverterConfig is stored. If it stores names, I need to accept the old spellings on read. If it stores numbers, nothing changes as long as the enum values stay the same. I also need to check that the enum members keep their underlying values after the rename.

Other code must change along with this file. That means the enum declarations in TransitConverterConfig and every other use of these members in the converter and elsewhere in the solution. The lowercase private fields on DocumentProgressCounts, such as translatorConfirmed and reviewer1Confirmed, are fields and not enum members, so they fall outside this rename. I should also search for any string literals that carry the old names, for example in resources or configuration files.

A test should cover a round trip for each of the five dropdowns. Setting each index from 0 to 2, saving and then loading should give back the same index, and the config should hold the expected PascalCase member. The test should also confirm that index -1 leaves the existing config value unchanged when saving. If the config is serialized by name, another test should load a settings file written with the old names and confirm that the statuses come back correctly.